Rendering through the shared render target fails or gets cut off when the requested width or height is over 1280 pixels, because the reusable bitmap is always 1280x1280. Large renders should work at any requested size, while small ones still reuse the cached target.

Right now the static RenderTargetBitmap called bitmap is created lazily, only once, at a fixed 1280 by 1280 at the raw screen DPI. After that it is reused for every call. The existing comment already says that width and height have to fit inside it, yet nothing enforces that. Any larger request is rendered into a target that is too small. The result is probably clipped output or a failure when pixels are copied into the WriteableBitmap of width by height.

I'll keep the cache, but recreate the target when the current one is narrower or shorter than the request. The new size is Math.Max(1280, width) by Math.Max(1280, height), and each axis grows on its own. I prefer this over allocating a fresh target on every call, because it keeps reuse cheap for the common small sizes, though a recreated target can come out smaller than the old one on the axis that did not need to grow.

Still to check: that everything after this point copies only the width by height region rather than assuming 1280, and that Math is in scope. A test should render above 1280 on one axis only, then request a small size, and confirm the pixels are correct in both cases.